There is an end-to-end test only for the first start of FileLogger, where the test checks that the project database is created from the template and recorded in the ini. Nothing checks what happens when the user quits the program. Quitting is supposed to write the main window's layout to the ini, such as the profile tab width and the list view column widths, and to add the open project to the recent-projects entry. Add a test that starts the real program with a fresh home, quits it the way a user would, and confirms the ini holds that layout and project entry afterwards.

The one process-level test today, F1_ErsterStartLegtProjektAusDerVorlageAn, builds its own ProcessStartInfo. It runs mono on FileLogger.exe from InstallOrdner, sets MONO_IOMAP to all, points HOME at a fresh folder and removes XDG_CONFIG_HOME. It then polls every 250 ms, for up to 60 seconds or until the process exits, until the ini names a Projektdatenbank. After that it kills the process. That is fine for checking a side effect of startup, but it never gets to a clean shutdown, so nothing covers what Beenden writes.

A second test needs the same launch and the same bounded polling. Copying both blocks would be duplication, so I'll pull the launch into a helper that takes the home folder and returns the Process. The polling goes into a Warte helper that takes the process and a Func(Of Boolean) and keeps the 60-second limit and the early exit when the process dies. Warte returns the final value of the condition, so a caller can assert on it. F1 then becomes a thin use of both helpers with unchanged behaviour. I'll rename its local Ini to IniDatei, because the new assertions call the Ini module's IniLese and a local named Ini would shadow it.

To quit like a user, I have to drive the GUI under X. The option the code suggests, killing the process, is exactly what skips the save path, so I need real window input. I'll shell out to xdotool through a small helper that captures its stdout. I can then use `search --name` both as a presence check, since it returns an empty string when nothing matches, and as a way to activate a window and send keys with `--sync`.

The awkward edge is the first-run flow. With a fresh home, the program first asks how often to look for updates, in a window titled LiveUpdate. The test must wait for that window, then press Return on it. It must also wait until the ini has a NewsVersion value, which tells me the dialog was handled and the main form is up, before it sends alt+F4 to the window titled "FileLogger - Projekt". If I sent the keys before that point, they could land on the wrong window or close the program before the layout exists. P.WaitForExit(30000) asserts that the program really terminates. The Finally still kills the process if anything fails, so a hung GUI can't block the run. This test probably needs a display and xdotool on the test machine, and that setup probably still needs a look.

The assertions have to pin down what shutdown persists. The section "FileLogger - Projekt: FileLogger" must have a non-empty TabProfile.Width and a non-empty Listview.Columns(5).Width. The Standard section's LetzteProjekte must equal the Projektdatenbank path, after trimming the quotes around it. Checking the sixth column means the test asserts on one sample column width, not that every column width was written out. Checking LetzteProjekte ties the recent-projects list to the database created on first start.

If the window titles differ, for example because of how the project name is shown, the searches fail. In that case Warte or P.WaitForExit returns false and the assertion fails cleanly instead of hanging, which is the behaviour I want from this test.